Nothing today exercises the Web against a real running Service. The only end-to-end check starts the Service with `--home` and talks to its pipe from a client that runs inside that root. The Web's routes, the dashboard, the mod and world endpoints, and the login required of remote callers are never driven through a live Service. I want a test that starts the Service the way its program does and runs the Web from inside the root, where the Desktop installs it. It should confirm that each route family reaches the Service and that a remote caller needs the login.

The existing test, ServiceStartTests, launches the Service with the test dotnet host under a fresh `--home`. Inside the test method it builds a client directory under the root. That means copying the dotnet host there and symlinking `host` and `shared` back to the installed dotnet root, so the Service admits the client by its executable's location while the runtime stays where it is installed. The Start helper, which builds a ProcessStartInfo, and DotnetHost, which resolves the test's host through any link, are both private. A second test that also needs a host inside the root would have to duplicate all of this.

The new Web test needs exactly that: the Service started the same way, and the Web run from a copy of the test output under the root's `App/Web` directory, launched through a copied host. So I am moving the client-host setup into an internal static ClientHost that takes the target directory, creates it, copies the host, makes the two links, and returns the host's path. I am also making Start and DotnetHost internal. The existing test then calls ClientHost with `App/Client` and otherwise behaves as before. I prefer this to a base class or a separate fixture because the helpers are small and stateless, and static access is enough. The doc comment about the copied host moves onto ClientHost, where it now belongs.

The Service's pipe name is fixed, so two tests that each start a Service cannot run at the same time in xUnit's parallel collections. Their pipes would collide, and one client could reach the other test's Service. I am putting ServiceStartTests in a named collection and exposing the name as an internal constant, Collection. That way the Web test can join the same collection by reference and not repeat a string. Tests in one collection run one at a time.

On edge cases: ClientHost calls CreateDirectory itself. For the Web case the directory already exists after the output is copied, and CreateDirectory tolerates that. File.Copy would fail if a `dotnet` file already stood there. The test output probably holds no such file, but this is worth keeping in mind. The symlinks need permission to create links, which the existing test already relies on. Elsewhere, the test program's entry point needs a `web-client` branch that hands off to the Web client runner, and the runner must wait for the pipe, since the Service opens it only after its hosted services start.

The existing pipe test should still pass unchanged through the extracted helper. The new test should pin down these points:
- the root is discovered by its marker;
- health and the dashboard answer 200, and the dashboard lists the server added through the Service;
- every route family answers 200 or 400, and never 503 or 500;
- a remote caller gets 401 until it logs in with the right password;
- the Service exits after shutdown.